The header drag code for columns and rows, and the pointer-to-row lookup, still clamp values through an old numeric helper with an unclear name. The rest of the codebase is moving to the shared numerics helpers. These call sites should use the shared clamp as well, so that one clamping routine is used everywhere. Dragging and row hit-testing must behave exactly as before.

In this file, three places call YUv.eU2.fTB9 as a clamp taking a value, a lower bound and an upper bound. The column drag keeps ph8k between -Ch8P and the content width minus Ch8P. The row drag does the same with bh8I and Kh8E against the content height. RowIndexAt clamps y / ah8Z.Height to the range 0 to qsTJ() and then casts the result to int. I am replacing each of these with global::Shared.Numerics.NumberExtensions.Clamp and keeping the same argument order. Like the existing calls, I write it fully qualified instead of adding a using to namespace KLs. That keeps the edit local and avoids any name clash with other imports in this file. Other files get the same swap, and some of them also move other eU2 helpers such as rounding, floor and near-equality checks. I leave those alone here because this file only uses the clamp.

The replacement has to match fTB9 exactly: same parameter order, returns double, and the same behaviour at the bounds. The cast to int in RowIndexAt relies on that. One thing still needs checking: what the helper does when the upper bound falls below the lower one. That can happen in RowIndexAt if qsTJ() is ever negative, and for drags if the content size is smaller than expected. A test should pin down three things. A pointer above the rows gives index 0, and one below gives qsTJ(). A drag offset past either edge stops at -Ch8P or at the width (or height) minus Ch8P.